Adding or removing a wash-arm peripheral changes the peripheral manager's list of registered peripherals without synchronization. Other threads that use that list can then race with these changes. Registration and unregistration should update the list consistently with its other users, so the list does not get corrupted.

Today the two methods check whether the peripheral is configurable. If it is, they tell `_deviceConfigurationService` to add or remove it, then call `_registeredPeripherals.Add` or `_registeredPeripherals.Remove` directly. The class already has a `_lock` object, which other code probably uses to guard reads and iteration of `_registeredPeripherals`. These two mutations skip it. A registration that lands during an enumeration can therefore throw or leave the list in a bad state. I still need to check that every other access to `_registeredPeripherals` takes the same `_lock`.

I'll wrap only the list mutation in `lock (_lock)`, not the device configuration service call. That keeps the critical section small and avoids holding the lock while calling into another service, which could call back into this class or block. One consequence is that the service update and the list update are not atomic together, and that stays as it is. A test should register and unregister peripherals concurrently with code that iterates the list and expect no exceptions and a consistent final count.